The extension helpers that marshal an async function onto an object's Dispatcher behave badly when the caller is off the UI thread. The void-returning variants swallow every exception, not only cancellation. They also finish as soon as the function hands back its Task, not when that work actually completes. The result-returning variants throw if the dispatcher operation itself is cancelled, while a cancelled inner task quietly yields a default value. Callers need one consistent contract. Cancellation is ignored, real failures surface, and awaiting the helper means the work is finished.

Off the UI thread, the void overloads call Dispatcher.InvokeAsync(function, priority, token). They wrap the outer Task in an observable and Catch any exception into a null Task, then await that. So the awaited value is the Task that function returned, and nobody awaits it. Completion only means function started and returned. Any exception, including one thrown synchronously inside function, disappears. The existing comment states this outright. The CheckAccess path awaits function() directly, so the two paths disagree, and which one runs depends on the calling thread.

For the void overloads I plan to await InvokeAsync(...).Task.Unwrap() inside a try that catches only TaskCanceledException. Unwrap collapses the Task<Task> so the await covers the inner work. Restricting the catch leaves genuine faults to propagate, which matches what the on-thread path already does. The comment above changes to describe this. I prefer this to narrowing the Rx Catch, because the observable form still would not wait on the inner Task.

The generic overloads already await the inner task and map its TaskCanceledException to default(TResult). The first await on the outer dispatcher Task has no handler, though, so cancelling the token before the operation runs throws. I am adding a Catch on TaskCanceledException there that substitutes Task.FromResult(default(TResult)). I keep the observable chaining those methods already use, to keep the edit small. One edge case is that an OperationCanceledException that is not a TaskCanceledException still propagates; I accept that, since the existing catch has the same scope. Tests should cover these cases. A void call from a background thread must not complete before the inner work ends. An exception thrown by function must reach the caller. A pre-cancelled token must give a quiet return or default(TResult), for both the plain and safeFunction variants.